Two platform hooks on the Android side do nothing useful right now. When the app finds the device already bonded to another phone, showing the "device bonded" info does nothing at all, so the user has no route to the Bluetooth settings where they could end the other bond. When the app raises a simple system notification, it only goes to the trace log and never reaches the phone's notification shade. The wanted outcome is that the bonded case opens the phone's Bluetooth settings screen, and that a simple notification is really posted to the phone, tagged with its id, so the user sees it.

Right now DeviceBondedHandler.ShowDeviceBondedInfo is an empty method, and its summary says the phone has no Bluetooth settings screen to open. NotificationCreationManager.CreateSimpleNotification passes the id, title and body to MvxTrace.Trace and does nothing else. Neither class holds a Context, so neither can start an activity or reach a system service. Both are registered in Setup through the type-based LazyConstructAndRegisterSingleton, which builds them with no arguments.

The fix is to give both classes the Android Context through their constructors. The bonded handler starts an Intent with Android.Provider.Settings.ActionBluetoothSettings. The notification manager builds a Notification.Builder(context) with the title and body, then calls Notify on the NotificationManager it gets from GetSystemService(Context.NotificationService). I pass the caller's notificationId as the tag and use 0 as the numeric id. Notifications then differ by their string id, and posting the same id again replaces the earlier one, which is the behaviour I expect. DeviceInfo already takes a Context, so I can import Android.Content and Android.App once and shorten its Android.Content.Context to Context. The MvxTrace import is then unused and can go. In Setup I change both registrations to factory lambdas that close over context, the same way the setup already has context on hand. I could have resolved Context from the IoC container instead, but passing it in is plainer and keeps the dependency visible.

A test should hook the phone's activity-started and notification-posted events before setup runs, so the host session prints what the app opens or posts. The bonded case should show the Bluetooth settings action being opened. A simple notification should show its title and text arriving in the shade. I still need to check whether the host's Context fakes support Notification.Builder, ContentTitle/ContentText and Notify with a tag.